The portfolio item properties (ID, name, description, creation and modification dates) still read their dictionary values through accessor names that the COS dictionary type no longer uses after a project-wide renaming. The file has to follow that naming so the project builds, while every property keeps reading the same keys with the same defaults.

Right now each getter reads its value straight from cosObject. The ID getter asks for an integer under /ID with a default of -1. Name and description read strings under /Name and /Desc, defaulting to an empty string. The two date getters read /CreationDate and /ModDate as strings. An empty result leaves the date at DateTime.MinValue; anything else goes to PdfDate.ParseDate. The dictionary accessors are being renamed across the codebase. The security handler and the collection dictionary code probably move to the same names. So these calls have to switch too: the integer read becomes SaveDevice and the string read becomes TestProcess. Why these names were picked is unclear to me. I only follow them, because the security code seems to use the same pairing for its integer and name reads.

This is a mechanical rename, not a behaviour change. I keep every key, default and empty-string check exactly as it is, including the MinValue fallback for missing dates. The setters and any other call sites in this file still need a look for leftover old names. A test should check four cases: a missing /ID still gives -1, a missing /Name or /Desc gives "", a missing date gives DateTime.MinValue, and a present date string still parses to the same value as before.